Two music-handling problems in SoundController need fixing. The second music source is set up again every time sources are verified, even when one already exists. Asking for a music sound that has no sound files tries to crossfade in a track that isn't there. Both should be skipped cleanly so music playback stays stable.

When sources are verified, the block that ensures musicSource2 runs whenever musicSource1 is non-null. That means it runs again on later passes even when musicSource2 already exists, redoing setup that is only needed once. Requiring musicSource2 == null as well keeps the original intent of creating the second source only if it is missing and only when a first source exists for the 3D sound. I still need to check what that block does with musicGameObject2, so I can be sure skipping it loses nothing.

In the play path, the else branch crossfades a new track in and updates the music source properties. It does this even when soundObject.SoundFiles is empty, so it would try to pick a clip from an empty array. The cleanest fix is to guard that branch on SoundFiles.Length > 0. With the guard, a request with no files only fades out whatever is playing, if the earlier branch does so, and starts nothing new. Tests should cover calling verification twice without re-creating the second source, and requesting music with no files without errors.